The melt warning's radii have misleading names. The doc says the first value is the radius being cut to and the second the radius being cut from, but the names "now" and "next", and some callers' "from"/"to", suggest otherwise. The names should match the meaning so nobody misreads them.

The doc comment on `WarningAt` says it returns the radius being cut to, then the radius being cut from, then the warning fraction. The tuple names it `now` and `next`. One caller destructures the same slots as `from` and `to`, which is backwards. Here, `meltClose` reads `melt.now + 1.5f` and compares it with the player's distance from centre. By the doc, that value is already the target radius, so the check behaves correctly. It just reads as if it tested against the current edge. I considered reordering the tuple so the names could stay. That would silently change every positional destructure and the order of values sent to the shader. Renaming the elements to `to` and `from` keeps the positions and behaviour exactly as they are.

So this file changes only by reading `melt.to`. Every other destructuring caller needs its local names fixed to match, including `ShowMelt`. There, the shader vector must keep the same slot order after the rename. Outside a warning, the values are zeros and `melt.t > 0` still guards the check. A test should pin down two things. First, during a warning, `meltClose` is true only beyond the target radius plus 1.5. Second, the melt shader vector is identical before and after the rename.